The test suite keeps separate tests for checks that existing tests could carry. One checks that the Info dialog counts paragraphs in text with newline breaks. Another checks that an underlined tree font is described as underlined in the options. Each starts the application again, which makes the suite slower and more repetitive without adding coverage. The suite also clicks menu items in two different ways. I want these checks folded into the tests that already walk through the same dialogs, with the same assertions kept. Menu items should be clicked one consistent way.

Two of the standalone tests repeat work that neighbouring tests already do. InfoCountsTheWordsAndParagraphsOfTextWithNewlineBreaks starts the app and adds a "Diary" document with "one two\nthree". It opens Info, reads textBox11 and textBox13, and checks "2" paragraphs and "3" words. The Info test above the locked-documents test adds the same document with the same text and already reads textBox12, textBox13, textBox1 and the created field. The only thing the standalone test adds is the paragraph count. OptionsDescribeAnUnderlinedTreeFontAsUnderlined opens the options and picks an underlined font through dlgFont and btnFontSelect. It reads lblCurrentFont, presses OK, reopens the options to read the label again, and checks that both texts end with Constants._FONTUNDERLINE. The larger options test already picks a font, confirms the dialog, and reopens the options via ctiCalendar to check what was saved.

My plan is to fold both checks into the existing tests and delete the standalone ones. For Info, I add a paragraphs variable, read textBox11 inside the same Answer callback, and assert "2" next to the lines and words checks. The text and document are identical, so the expectation carries over as it is. For options, I change the chosen font from Bold to Bold | Underline rather than plain Underline. That keeps whatever the existing test asserts about the saved font meaningful, while giving the label an underline to describe. I read lblCurrentFont right after btnFontSelect, and again during the reopen pass just before it cancels. After the second ctiCalendar click I assert that both strings end with _FONTUNDERLINE.

One edge case matters here. With two styles active, the assertion is still EndsWith, so the test requires the underline marker to come last in the label for a bold-and-underlined font. The old test used underline alone, which never exercised that ordering. If the label builds its description in a different order, this check will fail. That is a real property worth knowing about, not a fault in the test. I also need to confirm the existing options test does not compare the saved font's style against plain Bold anywhere. If it does, that expectation has to move to the combined style too.

The standalone Info test closed with Close(main, DialogResult.No), probably because its document was never saved. The surviving test clicks ctiDocSave before opening Info, so its existing close should still hold. I will check that rather than assume it.

The locked-documents test and the removed tests click menu items with Control<ToolStripMenuItem>(...).PerformClick(). Elsewhere the suite uses TestApp.Click(main, name). I switch ctiCalendar, ctiAddDocument and ctiDocSave in the locked-documents test to TestApp.Click. Sibling files get the same treatment for ctiStrikethrough, ctiBold, ctiFolderAdd and ctiFolderFolderLink. There, the separate "open with" test is likewise folded into a loop over ctiOpenWith and ctiOpenWith1. Using one helper probably means any checks it makes before clicking apply everywhere. I should look at its body to be sure it behaves like PerformClick for these items, so the tests keep their meaning.

What the merged tests pin down is the same as before. The Info dialog reports two paragraphs, two lines and three words for "one two\nthree". The font label ends with the underline marker both right after choosing the font and after the options are reopened, which means the underline survives saving. Nothing in the application code needs to change for this. The work is only to reduce app starts and make the click style uniform.